NutrientSettings lives under the FENTAREL namespaces, and the rest of the project has moved to TLD, so its references no longer line up. Native code hands back NutrientSettings instances, for example through Nutrition.GetNutrientSettings, but the managed side has no way to wrap a native pointer as one of these objects.

Today NutrientSettings imports FENTAREL.Player and declares itself in FENTAREL.Gameplay. It is a ScriptableObject with m_Settings, m_ResolvedSettings and HasSettings, and it declares no constructors at all. The project is moving to TLD.Player and TLD.Gameplay, so this file has to follow. Any code that refers to the FENTAREL names probably needs a look too. Separately, Nutrition.GetNutrientSettings returns settings that live on the native side. To wrap one of those, the managed type needs a constructor that takes an IntPtr and passes it to the base.

I add that constructor and chain it to base(pointer), the same pattern the TrackTrainSnapper pointer constructor will use. TrackTrainSnapper also gets an explicit parameterless constructor, because declaring any constructor removes the implicit default. This class will have the same issue. Whether something still needs NutrientSettings without a pointer, for instance created as an asset, needs checking before I assume it doesn't. A test should confirm that a settings object from GetNutrientSettings wraps correctly and that HasSettings reads the native data.